The old 6.5.7 smoke-control section form can save what the user enters, but it never shows stored section values in its controls. When a saved section is reopened, its fields should display the stored values so users can review and edit them.

Right now the control only goes one way. `LeggiCampiDalControllo` copies the combos, text boxes and check boxes into `Sezione` under `On Error Resume Next`, so one failing field does not stop the others. Nothing pushes `Sezione` back into the controls, so a reopened section probably shows defaults. I am adding the reverse copy for the same ten fields: `PrestazioneFumo`, `AltezzaTA`, `AltezzaLocali`, `Smaltimento`, `SuperficieAperture`, `Realizzazione`, `Roffset20`, `Roffset30`, `ControlloFumo` and `QuadroComando`. I use the same `With Sezione` and resume-next style, matching the sibling section controls that get the same treatment.

Each failing assignment is skipped and the rest still run. This covers a combo whose `SelectedValue` does not match, or a value a text box rejects. If `Sezione` is Nothing, every property access errors and the controls are left as they are. The caller still needs a look: the new routine has to be invoked wherever the section is bound or loaded. A test should check that values set on `Sezione` appear in the controls and survive a read back, and that one bad field does not block the others.